After a penalty kick resolves, the stage client has no camera framing for the result: the goal mouth around the ball. We want a result view that can be shown either from the kicker's side or from behind the goal, so players can see how the shot ended.

CGNStageClient sets up the stage and the lighting, but nothing places the camera for the result phase. The ball's simulated position lives in m_Computing.m_Ball.m_Position as fixed-point values. I'm adding a small helper that writes into the caller's camera position and rotation by ref, so whatever camera-update code calls it keeps ownership of those values. The camera tracks the ball sideways at half its x offset, which keeps both the ball and the goal frame in shot. Height is fixed at 1.5, and depth is -8 for the kick side or +8 for behind the goal. It tilts down 5 degrees, and the yaw flips to 180 when viewing from behind. It also clears updaterotation, so no later rotation logic overrides this fixed framing.

The x value is cast to float and may be a fixed-point type, so I should check that the cast exists. The callers that choose which side to show still need to be wired in. A test should pin the position's sign on z, the half-x tracking, and the yaw for each value of fromkickside.